In the menu code, the loops that animate the `_animated` objects use the name `obj` for each element. The name says nothing about what the variable holds. Each element should get a descriptive name so the tween code reads clearly, with no change to how the animations behave.

In this file, the loop over `_animated` does three things to each element, held in `obj`. It sets the local scale to 0.1 on x and y. It starts a `LeanTween.scaleX` to 1 with a per-index delay of `i * 0.05f`. When that tween finishes, it runs `scaleY`. The closure captures `obj`, so the new name must be used there as well. The variable is declared inside the for body, so each closure still gets its own copy. Renaming it does not change that capture behaviour. I'll use `animatedObject`, which ties the variable to the array it comes from.

The foreach in the other menu file uses the same `obj` pattern, so I'm renaming it there too to keep the two consistent. This is a pure rename and nothing should change at runtime. A test would only need to confirm that each element still finishes the animation at scale 1 on x and y.